In the fiscal line calculator, a line's SubTotal and MontoTotal are swapped. Today MontoTotal holds quantity times unit price minus the discount, and SubTotal holds the gross amount. The electronic voucher uses the opposite meaning: MontoTotal is quantity times price, and SubTotal is that amount after the discount. Any line with a discount therefore produces wrong values in the generated documents, the printed detail and the summary totals. The two fields need to carry the correct meanings. IVA and the line total must stay computed on the discounted amount.

Right now CalcularLinea computes subTotal as Cantidad × PrecioUnitario, rounded to DecimalesFiscales with AwayFromZero. It then subtracts MontoDescuento to get montoTotal, applies TasaIva to montoTotal, and adds the IVA and TotalImpuestosAdicionales to get montoTotalLinea. The arithmetic chain is sound. Only the names are backwards relative to the fiscal definition, where MontoTotal is the gross amount and SubTotal is the net amount. Without a discount the two values are equal, which probably kept the bug hidden.

I am only swapping the roles. montoTotal becomes the rounded product. subTotal becomes montoTotal minus the discount. IVA is taken on subTotal, and the line total is subTotal plus IVA plus the additional taxes. The XML doc comment gets the same correction. The return statement keeps the argument order (subTotal, montoTotal, …), which matches TotalesLineaFiscal's positional order SubTotal, MontoTotal, so nothing at the call site has to change. I don't want to reorder the record, because it is consumed positionally and by name elsewhere. Rounding at each step stays exactly as it is, so IVA and MontoTotalLinea are numerically unchanged for every input. Only the values stored in SubTotal and MontoTotal flip when there is a discount.

Downstream code needs a look. CalcularResumen, fed by LineaParaResumenFiscal with MontoTotal, MontoDescuento and SubTotal, probably builds TotalVenta from MontoTotal and TotalVentaNeta from SubTotal. I should confirm it reads the right field now that the meanings are fixed. The same goes for the line DTO and the XML mapping. A test should use a discounted line and pin MontoTotal to the gross product, SubTotal to gross minus discount, and IVA on the net amount. It should also check that a line without a discount yields equal values.